Building column lists for admin grid views is awkward today. Every column needs an explicit width, including hidden key columns that only take width 0. Adds cannot be chained, and columns are named by string, so renaming a property silently breaks them. Column lists should be shorter to write and checked by the compiler.

Today FastColumnList.Add(string Key, int width) returns void and requires a width. A key column that should stay hidden has to be spelled out with width 0, and each column is its own statement. Because the key is a plain string, a property rename is not caught at compile time. I am making width optional with a default of 0, so a name alone means a hidden key column. Add will return the list so that calls can chain. I am also adding a generic overload that takes an Expression<Func<T, object>> and resolves the name through Galsanex.Common.Lib.Extension.PropertyName. Similar helpers are being added in parallel to the Simple grid column factory, where an omitted width means 120 rather than 0, and FieldConfiguration.Auto, so the style stays consistent.

One edge case matters. The list also inherits Add(KeyValuePair) from List, and I need to confirm the string overload still resolves correctly. Collection initializers like { "Name", 120 } should still bind to the two-argument Add, and a changed return type does not affect them. Tests should check three things: a name-only add yields width 0, chaining preserves order, and an expression such as x => x.Id (whose body is probably boxed) yields "Id".